In the cladding panel, reversed profile rows are placed wrong whenever a row does not run the full Y span between the start and end points. With a start offset, or a length that differs from that span, the clips and pieces of a reversed row end up in the wrong place. Separately, the second profile row is built with the first plate's thickness. Reversed rows should start at the true far end of the row, and the second row should use the second plate's thickness.

When `reversed` is set, both the clip layout and the split-lengths layout overwrite `origin.X` with `Math.Abs(data.EndPoint.Y - data.StartPoint.Y)`. That drops whatever start offset the caller has already put into `origin.X`, and it ignores the `length` actually given to the row. It is only right when the row starts at zero and covers the whole span between the two points. The far end of the row is really its current start position plus its length. So in both places I will base the reversed origin on `origin.X + length`. In the clip case I keep the existing subtraction of half of (clip width − overlap). I'll also update the comment so it no longer says the far end is the Y difference of the end points. Working from the row's own values keeps the reversed and non-reversed paths consistent. It also keeps the layout correct when start or end offsets trim the row.

In the routine that builds the second profile, the call to `CreateProfileRow` for row 2 passes `data.Plate1Thickness`. Every other profile field in that call is from the Profile2 set, so this looks like a copy slip and should be `data.Plate2Thickness`. Tests should check that, for a reversed row with a non-zero start offset, the first clip or piece lands at offset plus length minus the expected adjustment. A zero offset over the full span should give the same result as before. A model whose two plates differ in thickness should show the second row placed using plate 2's thickness.